The chart-view event handlers in the Pages code cast each ChartView to BindableObject before reading its BindingContext. The cast adds noise and makes a simple lookup look unusual. The handlers should read the binding context directly, with the same behaviour, so the code is easier to read and maintain.

Each of the three handlers casts the sender to Microcharts.Forms.ChartView with `as`. It null-checks the result, then reads `((BindableObject)cv).BindingContext` and casts that to MyPerformancePieChartDisplayModel, GoalQuestDisplayModel or MyPerformanceInfographicDisplayModel. If the model is non-null, it assigns cm.Chart to cv.Chart. The BindableObject cast is an upcast. ChartView is a Forms view, so it probably inherits BindingContext, and reading `cv.BindingContext` should resolve to the same member. It only needs a quick check that ChartView does not hide BindingContext with a `new` member. Nothing else about the handlers changes: the null checks and the chart assignment stay the same.

This is part of a broader clean-up of redundant casts and temporaries in the page code. I am doing the same with the bindingExtension aliases and the float or decimal casts elsewhere, so I am not restructuring these handlers. There is little to test. A smoke check that each chart still renders once its binding context is set would catch a regression.